Panel guides misbehave on a second showing. After a stage ends and the panel is reopened, the step's dialogue comes back empty instead of its first line. Rebuilding a saved finger once the step index is past the last step fails and records the wrong button. Both should work cleanly.

The method that restores a finger receives `btnName`, but when the guide is in UI (`!guideui._inRoad`) it saves the finger using `_guideContexts[_currentGuideIndex]._buttonName`. The comment there even claims the name should come from the current step. Once every step is completed, `_currentGuideIndex` can point past the last context. The lookup then probably throws or errors, or it saves a button that doesn't match the finger being rebuilt. The caller already knows which button the finger belongs to, so I save it with `btnName` and drop the misleading comment.

In the normal path, `ShowGuid` is handed the step's own `_talks` list. `ShowGuid` probably consumes talks as the player clicks through, which empties the stored list, so a later showing of the same step has no dialogue. Passing a fresh `List<TalkContext>` copy keeps `_guideContexts` intact. Copying at the call site is simpler than changing `ShowGuid`, which is also called with other lists.

Tests should check two things. First, after a stage completes and the panel reopens, the dialogue text is the step's first line again. Second, destroying and reopening the panel once the step is past the last one still reparents the finger to the saved button and logs no errors.